The save/load manager gives the main menu no way to begin a game. "New game" should wipe the old progress and play the intro. The end of the intro should start a fresh world from the player's initial data. "Continue" should read the saved game and let loading go on. Other code also needs read access to the current world save model, which it lacks today.

Right now the save/load manager holds a reference typed as MainGameLogicManager. The main game logic class is now MainGameLogic, and the weather controller is switching its field the same way, so I retype the field to match. The manager can already parse JSON into a SaveModel. It has private helpers for clearing the model, creating a world model and reading the initial saved data. None of this is exposed as the three menu flows. I add three public entry points. StartIntro clears the model and loads the intro scene through GameScenesManager.LoadLevelOnAsync with GameSceneNames.INTRO_SCENE_NAME, which needs the Models.StaticData using. StartNewGame clears the model, creates a new world model and calls MainGameLogic.StartNewGame. LoadGame reads the saved data and calls ContinueLoadingGame.

Keeping these in the save/load manager puts each save-state step right before its logic call, so the UI cannot get the order wrong. I also expose the model through a read-only GameWorldSaveModel getter. Open points: StartNewGame clears even after StartIntro already did, which is harmless but redundant. LoadGame with no save on disk still needs a look. A test should check that StartNewGame leaves a freshly created model and that LoadGame clears LoadingPaused.